A pipe whose two ends are at almost, but not exactly, the same height gives a wrong buoyancy result when it is cut by a plane. Rounding noise in the end heights should not matter: the volume and centre of volume should match those of a truly level pipe.

I still need to look at how PipeVolumeIntegrator handles a pipe that crosses the cutting plane. My guess is that it decides between the level case and the sloped case with an exact comparison of the signed end heights. On the sloped path it probably divides by the height difference between the ends. With a difference of 1e-13 over a 10 m pipe, that division turns noise into a huge or meaningless centre of volume, and possibly a bad volume too. The fix I intend is to treat the pipe as level when its ends differ in height by less than a small tolerance. The tolerance should scale with the pipe's radius or length rather than being an absolute constant. I prefer that to reworking the sloped formula, because the level case already has a closed form. Genuinely sloped pipes must still take their existing path, and an exactly level pipe must keep its current behaviour.

The test pins this down with a half-submerged pipe of radius 0.5 and length 10, running along x, with its far end raised by 1e-13. The volume must be π·0.125·10, which is half the cylinder. The centre must sit at x = 5, halfway along the pipe. Its depth must be −2/(3π), which is −4r/(3π) for the half-disc. All three are checked to 6 decimals against the plane z = 0 and integration about the origin.